Assistant summaries in the device function libraries mark their entries in inconsistent ways. Section headings and label/value rows each go by several different item-type names from one library to the next. The summary renderer should only have to handle one kind of heading and one kind of label/value row. Every library that builds a summary needs to use that reduced vocabulary. The distance adjustment and scaling summary in this library still uses the old heading and parameter kinds. It also carries namespace imports it no longer needs. Both keep it from building cleanly against the consolidated summary model.

This method builds the assistant summary for the distance adjustment and scaling steps. It creates an ArrayList, adds a heading item labelled with dictionary text "3501", and then adds rows for the maximum and minimum physical adjustment values. Each of those values is formatted with GetFormatedValue and the device unit. It then adds a second heading, "3904" for scaling. After that come rows for the scaling unit, the "4616" entry, and the max and min scaled values. The scaled values are formatted through DocumentationUtil.FormattedVariableValue using the parameter definition. Headings are typed SummaryType.Headline and rows are typed SummaryType.Parameter.

The need comes from the other libraries being brought onto a common summary vocabulary. The same two concepts appear elsewhere under different names. Headings are Headline in some libraries and GroupHeader in others. Rows appear as Parameter, ListValue, ItemValuePair or Row. Those libraries are moving to SummaryType.Caption for headings and SummaryType.Value for label/value rows. This library has to follow, or it will probably stop compiling once the old members are gone. Even if they survive, it would feed the renderer kinds it no longer distinguishes. I still need to check how AssistantSummaryItem.SummaryType is defined now, and whether Headline and Parameter remain as members at all.

The mapping is mechanical, and I want to keep it that way. Every Headline becomes Caption and every Parameter becomes Value. Labels, values, formatting calls and the order of items stay exactly as they are. I could add a helper that builds items from a type, label and value, since the same four-line pattern repeats many times. I won't do that here. It would touch every line for no behavioural gain, and it would make this library diverge in shape from the sibling libraries that are being converted the same literal way. A clean rename is easier to review against them.

On the imports: the method no longer needs ZALVAREN.EddDtmSuite.Runtime.DtmCommunication. The ZALVAREN.Runtime.Tank import sits next to ZALVAREN.EddDtmSuite.Runtime.Tank, which stays. It is unclear what the shorter namespace still provides, and it probably doesn't resolve or isn't used. I'll drop both and confirm the file still builds. I'll also make sure nothing in the parts of the file I'm not editing relies on a type from those namespaces.

Edge cases are limited because behaviour shouldn't change. Any consumer that branches on the item type, such as the renderer or a documentation export, must treat Caption the way it treated Headline. It must also treat Value the way it treated Parameter, or headings might start rendering as rows. That consumer code needs a look. Any other summaries further down this file that still use the old kinds must be converted too. Otherwise the library will be half migrated.

A test should build this summary from a known variable set and check the sequence of item types: Caption, then the Value rows for the maximum and minimum physical values, then Caption, then Value rows for the scaling unit, the "4616" entry, and the max and min scaled values. It should also pin down that labels and formatted values, including the unit suffix, are identical to what the method produced before. That proves the conversion changed the type tags and nothing else.